Cache file names and tuning mode numbers are written out as raw literals in several places, such as the OBD flow cache name repeated across view models. One mistyped copy would silently break caching. These values should be defined once and shared, without changing any stored file name.

Right now `ConnectingDevicePersistanceService` takes its cache file name as an optional `persistFileName` parameter whose default is the literal "connecting-ble-device-info-cache.json". Elsewhere, "obd-flow-cache.json" is typed out separately in `FirstCheckDonePageViewModel`, in `LoadingPageViewModel` and in the connection flow that deletes it. The eco, sport and race mapping numbers are also hardcoded in `CarProfilesStorage` and `RegisteredProductV6`. Nothing enforces that these copies agree. I want one home for them in `TorlaNor.Common.Constants`: a `CacheFileNames` holder and a `TuningConstants` holder. Each call site then imports that namespace.

Because the name is a default parameter value, `CacheFileNames.ConnectingBluetoothDeviceInfoCacheFile` has to be a `const`. A `static readonly` field would not compile there. I keep the parameter itself so callers and tests can still pass their own name. The constant's value must stay byte-for-byte the same as today's literal. Otherwise caches persisted on existing installs are orphaned. A test should check that the default still resolves to the old file name, and that previously persisted device info and OBD flow data still load.